In the dialog with the date field and the Übernehmen/OK/Abbrechen buttons, the calendar control is created with no owner, ID, position or size. As a result it never appears in the dialog and cannot be used to pick a date. It should show on the dialog beside the other controls.

Today the dialog builds oDCCalendarControl with an empty constructor call. Every other control there gets its owner, a resource ID and a position. Examples are the SingleLineEdit1 date field at 563 and the buttons at 564–566. The calendar's constructor takes "oOwner", "xID", "oPoint", "oDimension", "kStyle" and "lDataAware" under the Clipper calling convention. Called with nothing, it has no owner. Its lMoveDayMethod check then looks at a nil Owner, so DateChanged on this dialog is probably never wired up. Ausmessen also falls back to its default 210 by 180 because Size is empty.

I'll pass this, the next free ID 567, a point of (8, 130) and a dimension of 210 by 180. That size matches what Ausmessen assumes, so the grid lays out the same either way. I'm not wrapping the calendar in a helper like Dlg.Knopf, because that helper is only for push buttons. A test should check that the calendar has the dialog as owner, a size of 210 by 180, that lMoveDayMethod is set when the dialog has DateChanged, and that picking a day updates SingleLineEdit1.